Several methods in the remote service code use placeholder-style names that tell a reader nothing. The delegates passed to RunPersonalUserFunctionAsync are called func0. The debug text from a rejected thumbnail upload is called s0. Other locals are called responseText2 or response2. Some methods also store an awaited result in a local only to return it on the next line. This makes the code harder to read and review.

The locals should get plain, descriptive names, and the pointless temporaries should go. Behaviour must stay exactly the same: same requests, same status checks, same disposal, same logging.

In this file, three methods (the attachment layer push, the thumbnail upload, and the last method, which hands back a raw response) each build a Func<SignedInToken, CancellationToken, Task<HttpResponseMessage>> named func0 and pass it to RunPersonalUserFunctionAsync. The upload method reads the body of a BadRequest response into s0 and logs it with Log.Debug. The last method assigns the awaited result to response and returns it on the next line. The trailing digits suggest other variables existed that were disambiguated away, but each method has only one delegate, and the upload method only one error string. The suffix means nothing.

My plan is a rename-only cleanup. func0 becomes func in all three places, since there is one delegate per method. s0 becomes errorText, because it holds the server's reason for rejecting the upload. In the last method I return the awaited call directly and keep ConfigureAwait(false). Its comment about the caller owning the undisposed response still applies, because returning the task result directly does not change ownership. The same pattern shows up in sibling files. responseText2 becomes resultText, and response2, result, content and response temporaries collapse into direct returns. I'll apply it there too so the service code stays consistent.

I considered inlining the lambdas straight into the RunPersonalUserFunctionAsync calls, as some sibling methods already do. I'm not doing that. These lambdas are long, with capability checks and stream scopes, and the using statements read better when the delegate is named separately. Renaming is the smaller, reviewable step.

Edge cases are about not disturbing semantics. Collapsing the assign-then-return into a return keeps the same await, so exceptions and ConfigureAwait behaviour stay the same. The using blocks around responses keep the same scope. In the switch on response.StatusCode, errorText is declared inside a case label. I need to check that no other case in the same switch declares a variable with that name, because C# switch sections share one scope. Within a lambda, the new name func must not clash with a captured identifier. A compile will confirm both. I also want to grep for any remaining func0 or s0 in the project.

Tests don't need new cases, because behaviour is unchanged. The existing tests for layer push, thumbnail upload (including the BadRequest path that only logs and does not throw), and the raw-response method should pass as they are. I'd make sure they still check that a failure status throws before JSON parsing in the push path, and that a BadRequest upload completes without an exception.